Pointers returned by UnsafeArray's GetPointer are only valid until the garbage collector moves the backing array. Callers that hold on to the address can end up writing to a stale location. The address should stay fixed for the array's lifetime, changing only when the array grows.

Today UnsafeArray allocates an ordinary T[] and grows it with Array.Resize. GetPointer takes the address of element zero through Unsafe.AsPointer without pinning, and its comment warns that the address must be used at once. Any collection between taking the pointer and using it can relocate the array. The batch renderer already keeps raw pointers past a fixed block, and stb_truetype keeps pointers into font bytes, so the same hazard probably exists elsewhere. I'll treat all of these the same way and put the memory on the pinned object heap with GC.AllocateArray(pinned: true).

Pinning each use with fixed or a GCHandle does not help a caller that stores the pointer. Allocating pinned keeps the address stable without any handle bookkeeping. Array.Resize returns an ordinary, unpinned array, so the growth path has to allocate a new pinned array and copy the old elements into it. Growth still changes the address, so the doc comment should say the pointer holds until the array grows.

A test should check that GetPointer returns the same address after forced collections, that the address changes only after growth, and that the contents survive growth.